The raster map class uses a set of names that are declared nowhere, so the project does not build. These are the file extensions of its definition, data and overlay files, the XML names of the tiles and subtiles in its data file, and the names under which its tiles are activated. The class should build again and still read and write its map files and tile keys in the expected format.

cMxRasterMap is a partial class that inherits cMap, and its other parts refer to several undeclared names. These include the extensions _gsMapDefExt, _gsMapDataExt and _kmlOverlayFileExt, and the tile folder _mapTileFolder. They also include the XML node and attribute names for tiles and subtiles (Tile, SubTile, GroupID, the Left/Bottom/Right/Top bounds, MetersPerPixelX/Y, RotationX/Y, StreamPosition, StreamLength). Finally there are the key parts _gsMapTypeName, _osMapRoot, _SubActivated and _osMapDataFolder. Every use of them fails to compile.

I will declare them once as private constants at the top of the class. The other files in this effort do the same: each class gets its own private constants or a private nested holder. A shared module would risk clashes, because other classes use the same short names with different values. The values must match what the code writes and reads back: ".mxm" for the header, ".mxt" for data, ".kml" for overlays, and the exact XML spellings. Otherwise existing map files would no longer parse.

Two values are empty strings on purpose. An empty _mapTileFolder puts the data files directly in the map's data folder. An empty _SubActivated fits the cMap rule that a tile counts as activated when any value is stored under its key. I still need to check how cMap builds and tests those keys.

A test should load an existing .mxm/.mxt pair and check each tile's bounds, resolution, rotation and subtile stream positions. It should also confirm that activating a tile stores and finds its key.